Rows with an invalid weight in the user-parts grid pass the dialog's overall validation today, because only the per-cell check looks at weight. Bad weights can therefore slip through. The dialog should refuse them and report the weight problem like the other field errors.

ValidateUserParts walks the user parts and returns the first problem as a message string. It checks for empty fields such as Unit and then looks for duplicate IDs. Its summary says outright that weight is left to the per-cell validation. That means a row whose Weight cell shows an error still counts as valid at the dialog level. The part already reports weight problems through its indexer, userPart["Weight"], so I can reuse that instead of repeating the parsing and range rules here. Writing a second weight check would risk it drifting from the cell's own rule.

I'll put the weight check after the Unit check and before the duplicate-ID comparison. That way the order of reported errors stays predictable: empty fields first, then weight, then duplicates. I also have to rewrite the summary comment. A test should give a part a bad weight and all other fields valid, and confirm that ValidateUserParts returns exactly the text from userPart["Weight"]. A second test should confirm that a valid weight still returns an empty string.